Disconnecting an IXXAT USB adapter does not clean up properly. Teardown releases the VCI objects while the receive thread may still be reading from the reader. The bus access layer opened during socket setup is never released, and the receive event is left behind. Repeated connect and disconnect cycles should free every VCI resource, and nothing should be released under a thread that is still using it.

Today the disconnect path sets AdapterStatus to NotConnected, which ends the receive loop within one 100 ms wait, and then calls Dispose straight away. The existing comment says plainly that Dispose does not wait for the thread, so the reader can be released while the loop is still inside a read. Dispose releases the scheduler, reader, writer, channel and control in turn, but never mRxEvent. InitSocket opens mBalObj to create the sockets and keeps it on both the success and failure paths. My understanding is that the sockets stay usable once the bus access layer is released, so I'll release it in a finally in InitSocket rather than keeping it for the adapter's lifetime. That also covers the catch branch, which already calls Disconnect, because Dispose does not touch mBalObj.

For the thread, I'll join receiveThread before Dispose, using ?. because it may be null. The disconnect path could run on the receive thread itself, so I skip the join when receiveThread is Thread.CurrentThread, since joining there would deadlock. mRxEvent goes last in Dispose, after the objects that might signal it. DisposeVciObject tolerates null, so a partial InitSocket is still fine, and I'll update the doc comment on Dispose to match. Tests should check three things. The receive thread has finished before the reader is disposed. Disconnecting from the receive thread returns without hanging. The BAL and the receive event are released after both a successful and a failed init.